The body-morph slider code uses throwaway local names that hide what they hold. The mesh lookup stores a Guid in a variable called `mesh`. The slider index calculation calls the sliders that come before this one simply `list`. The key parser keeps the parts of the split "SliderName:childIndex" key in `tmp`. Anyone reading or debugging morph loading has to work out what each of these is. I want these locals renamed so they describe their contents, with behaviour left exactly as it is. This is part of a wider readability pass across the mod and GUI code.

This file has three places where a local name misleads or says nothing. In the morph loading loop, the result of `LinqHelper.FirstOrDefault(...)` over the meshes under "/mod/characters/newmale/guy_rigged/morphdata/" is immediately followed by `.Guid`, so the variable called `mesh` is really a Guid. It is compared with `Guid.Empty` and then stored in `AffectedMorph[i]`. Calling it `meshGuid` makes it clear that nothing further down touches a Mesh object. In `GetValueIndex`, `list` holds the sliders that `TakeWhile(x => x != this)` yields from `BodyMorphData.CustomisationSliders`. I'll call it `earlierSliders`, which fits the existing comment that the calculation only works if this slider is in that collection. In the key-parsing loop, `tmp` is the result of splitting "SliderName:childIndex" on ':'. Index 0 is the slider name and index 1 feeds `double.Parse` for Triangle sources, so `keyParts` describes it.

I'm keeping this to renames only, on purpose. The code has things that could be tempting to change: the fallback `new Mesh()` whose Guid stands for "not found", `data.ToList()` being called on every iteration, the `(int)double.Parse` on the child index, and the Dual case that throws `NotImplementedException`. Touching any of those would change behaviour or cost, and that belongs in a separate change with its own review. The arithmetic in `GetValueIndex` stays exactly as it is. That means the total count, plus one for each Multi or Dual slider, plus two for each Triangle slider, plus `childValue`.

None of the new names clash with anything already in the enclosing scopes. Other locals such as `slider`, `childVal` and `v` are left alone. The other files in this pass follow the same pattern: `g` becomes `grassPainter`, `aux` becomes `paintersDropdown`, `l` becomes `label`, and `array` becomes `closedPoly`. Each of those is local to its own method, so this file needs nothing from them.

Because nothing observable changes, the checks are about regression. A build confirms every use was renamed. A test that loads morph data should produce the same `AffectedMorph` Guids, and should still throw "Mesh not found: " plus the value when there is no match. `GetValueIndex` should return the same indices for a mixed set of Triangle, Multi and Dual sliders, and Triangle keys like "Name:2" should still read the same entry from `values`.